When the reference density is saved into parameter 7110, the float product is needlessly wrapped in another single-precision conversion. The line should be tidied so it states plainly what it stores. The stored value and its type should stay exactly the same.

Right now the code parses txtDensValueRef.Text with float.TryParse into sngRefDens. It multiplies that by Convert.ToSingle of the gadblDensConvertTable entry for ubytDensUnitCode. Then it passes the result through Convert.ToSingle again before assigning it to CDrareVex.gobjParam[7110]. Both operands are already float, so the product is a float and the outer conversion does nothing. It only makes the reader wonder whether some other type is involved. I keep the inner Convert.ToSingle because the table entry probably holds a double, and converting it keeps the arithmetic in single precision as it is today. I drop only the outer wrapper.

Behaviour should not change. The value stored in gobjParam[7110] is still a float equal to the parsed reference times the converted factor. When parsing fails, the parameter is still left untouched. A test should check, for a few unit codes, that the stored object is a float with the same value as before. It should also check that non-numeric input leaves parameter 7110 unchanged.